Removing single-line comments goes wrong when a line ends in an empty comment, a bare "//" with nothing after it. Today such a comment can swallow the next line of code. It should be removed on its own, and the following line should stay intact.

The `singleLineComment` pattern requires one character after "//" that is not '/', or else a second "//". With Multiline, `[^/]` also matches '\n'. So when a line ends in a bare "//", that class consumes the line feed, and the lazy `.*?` runs on to the next `$`, which is the end of the following line. The whole next line becomes part of the "comment" group and is deleted. With "\r\n" endings, '\r' fills the slot and the match stops correctly before '\n', so only LF text is affected.

I'll exclude '\n' from the class and add `$` as a third choice, so an empty comment ends at its own line end. The `(^|[^/])` prefix stays, so "///x" is still skipped and "////x" still matches. The doc comment needs to describe the new alternatives. A test should check that "x; //\ny;" keeps "y;", that a bare "//" at the end of the text is removed, and that "///" doc lines are still left alone.